When a boss dies, a hit that lands during its death animation still counts as damage. If health reaches zero again, the boss "dies" a second time and the kill statistics go up twice. A boss should die, and count as a kill, exactly once.

Right now `_death` is set only in `DownToDeath`, which runs 1 s after `Death`. During that window, `TakeDamage` still scales the damage, passes the `_death` check and runs the rest of the hit logic. Reaching zero again calls `Death` a second time. That repeats the death trigger, the audio and, probably, whatever records the kill in `StatisticInfo`. The simplest fix is to set `_death` at the top of `Death` instead of in `DownToDeath`. Then every later hit returns early, and `DownToDeath` still runs its explosion as before. A second guard flag would also work, but it would duplicate what `_death` already means.

I'll update the comments around the check to match. I'll also make the `bossAI.SetDefaultAnimatorValue()` call null-conditional, so a boss with no `IBossAI` component skips it instead of throwing. The hellboss test should record `EnemyKills` before the killing blow, then hit again for 10 during the death animation. It should assert that the count rose by exactly 100, and not more.